Several camera tests build their target or followed car with the generic component-making helper asked for a Transform. A GameObject already carries its own Transform, so these tests probably fail or follow the wrong object before they check any camera behaviour. Each test needs a real named object ("Polcar", "target") whose own transform it positions and rotates, so the Cam, CameraFollow, SmoothFollow and SmoothLookAt checks actually run.

Right now the four camera tests get their target by calling Make<Transform> with a name, the same helper they use for Cam, CameraFollow, SmoothFollow and SmoothLookAt. I expect that helper creates a GameObject and adds the requested component. That works for behaviours, but a Transform is created with every GameObject and is not something you add a second time. So the call probably gives back null, throws, or hands back something other than the object's own transform. Any of those breaks the tests before they reach the camera logic: they set rotation or position on the target and assign it to cam.araba, follow.target or look.target.

The fix I want is to build the object directly with new GameObject(name) and take its .transform. That keeps the names the tests rely on and gives exactly the transform the scripts will read. I considered special-casing Transform inside Make. But that helper is shared, and a direct construction here is clearer about what the test builds. The camera components themselves still come from Make, so nothing else changes. The assertions stay as they are. What they should pin down is that the cameras respond to the target's position and rotation, not that the object was set up correctly.